The table definitions in the FenteLor data layer declare their whole-number key, foreign-key, count and flag columns as generic numeric values. Examples are rgnotifnum, readinggroupnum, daysdelinquent, vbscriptnum and flags. These columns hold integers, and the mapped properties are meant to be integer counters, keys and bitmasks. The metadata should say so, so that the mapper and anything generated from these definitions treat them as integers. This should be consistent across all the related entity classes, not only in this one table.

In this class, initTableDef builds six ColumnDefinition entries. The ones I'm touching (rgnotifnum, readinggroupnum, daysdelinquent, vbscriptnum, flags) are all declared with DataType.NUMERIC. Each links to a backing field through Property, and rgnotifnum is the primary key with MaxNumKey 297, which ties it to the legacy key sequence. Every one of these columns is a number, key or bit set, not a decimal quantity. Describing them as NUMERIC probably pushes the mapper toward a generic decimal handling that does not match the integer fields behind them. I switch each to DataType.Integer.

I keep the change to the type argument only. Property names, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are, so the primary-key link to 297 and the key sequence used by SetMaxnumKey are unaffected. Columns 3 is outside this edit, and so is the unchanged tail of column 2; I leave both alone. I could add a conversion at the mapper level instead, but that would hide a metadata mistake that recurs across many entity classes. The sibling classes get the same edit: the notification log, the reading-group item type, the extract filter, the approval, and the extract column definitions, including its MaxNumKey 486 primary key. Other files follow the same pattern and need a sweep. Any code that reads DataType.NUMERIC specifically, such as schema generation or parameter binding, still needs a look.

A test should build the table definition and assert that these five columns report DataType.Integer. It should also assert that the rgnotifnum column keeps IsPrimary true and MaxNumKey 297. Finally, a round-trip load and save of a row should confirm the backing fields still receive integer values.